Generated Bond read code asks the protocol reader about capabilities through a scattered mix of ad-hoc names (TaggedCapability, BaseDefinitionsCapability, FieldOmitCapability, and other variants elsewhere). The untagged, clone-before-read and field-omission checks should all use the same canonical capability names everywhere, so behaviour is consistent and reviewable.

Right now Read(IProtocolReader) here checks Protocol.TaggedCapability to decide whether to fall back to ReadUntagged. It then clones the reader when Protocol.BaseDefinitionsCapability is present. ReadUntagged decides whether fields may be omitted from Protocol.FieldOmitCapability. The three decisions are the same ones every other generated class makes: tagged or not, clone or not, and omit fields or not. Yet the files don't all name them the same way, and some of those names don't match what the branch does. Cloning guarded by something like "BaseDefinitions" or "Xml" is hard to trust. So I'm switching this file to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. That matches the sibling classes in this change, and the read logic itself stays as it is.

Renaming only the constants is better than hoisting the checks into a shared helper. It keeps the generated shape each class already has. The remaining files that still use old names need the same treatment. I also still need to check that the Protocol type defines all three names. A test should pin down three reader cases: an untagged reader goes through ReadUntagged, a cloneable tagged reader gets Clone() called, and an omit-capable reader respects ReadFieldOmitted.